The label and report printing code casts position values to float at every text and image placement call. In the text printing path, printYPosition gets a (float) cast in each ShowTextAligned call, while printXPosition beside it is passed as is. In the label sheet code, textX and textY are cast the same way in each SetAbsolutePosition call. These casts add clutter and hide what type the positions really hold. Position values should go straight into the drawing calls, with no scattered casts, and printed output should land exactly where it does today.

Today the three ShowTextAligned calls in the text path pass printXPosition directly but wrap printYPosition in (float): the numeric branch formatted with "N2", the plain string branch, and the fallback that prints an empty string for a null value. The label sheet code does the same to textX and textY before SetAbsolutePosition, for the loaded image, the bar.jpg and default.png fallbacks, and the barcode image. Since X goes through without a cast, X is probably already float. The Y cast is then either redundant or a sign that the Y position is held in a wider type than X.

I want the call sites to pass the positions directly and the casts gone. I do not want to move the cast somewhere else, such as a helper or a conversion at each call, because that keeps the mismatch instead of settling it. Removing a cast only compiles if the variable is float or converts implicitly to float. So I still need to check how printYPosition, textX and textY are declared. If any of them is double, its declaration, and the arithmetic that builds it from inchesPerPoint offsets, has to move to float. That can change low-order digits in positions that are built up from several steps.

The orientation handling and the value formatting stay as they are. A test should print a fixed template with numeric, text, null and image fields. It should confirm that text and images appear at the same coordinates and rotations as before, with a tolerance small enough to catch any shift in Y.